Notes in Roost have no structured rich-text model. The app needs documents made of blocks: paragraphs, headings, list items with a kind, checked state and indent, and tables, code, images, sub-notes and files that carry extra data. Inline text must keep formatting such as bold, italic, underline, strikethrough, font, size, colours and links. Tables need rows and cells that hold formatted text. Without this, documents cannot be stored, repaired on load, upgraded from older versions, or edited with list and table operations.

This file already has RichBlockPayload, which holds type-specific data such as rows, a header-row flag and a code language. It also has a load-result type that keeps Document, IsSupported and OriginalJson. What it lacks is the block itself and the pieces inside it. The codec, the operations and the list-editing tests all build and read RichTextBlock, RichTextRun, RichTableRow, RichTableCell and RichListKind, so these have to sit next to the payload and document types they go with.

I'm keeping these as plain mutable classes with setters and default values. The codec serializes them, and the operations change them in place: the operations clear run formatting, flip Type and ListKind, and edit the cells of the payload's rows. Each block, row and cell gets a fresh Guid "N" string as its Id by default, because the codec has to find duplicate ids and keep the first. Type defaults to RichBlockTypes.Paragraph. The nullable fields on a run (FontFamily, FontSize, ForegroundColor, HighlightColor, Hyperlink) mean "use the default", and that lets ClearFormatting reset a run to one equal to `new RichTextRun { Text = ... }`. The Runs and Children lists start out empty so that code walking the tree never has to check for null.

RichListKind is an enum with None, Bullet, Number and Checklist. ListKind lives alongside Type instead of being worked out from it, so the codec must repair any mismatch. The tests should cover the round trip: duplicate ids made unique, FontSize and unsafe links dropped, indent capped, and nested children enumerated. They should also check that a plain new run has the same values as a cleared one.